When a dropdown list holds several items with the same value, the closed control shows the text of the first match, but opening the dropdown puts the grid's cursor on the last match. The text and the highlighted row should always point at the same item, the first one found. Separately, setting FlatBorderColor or ImageVerticalAlignment should only store the new value, without forcing a repaint on every assignment.

Right now ShowValue walks Items and stops at the first item whose valueMember field equals value, then uses that item's displayMember as Text. The drop-down code runs its own loop over the same list with the same comparison, but it never breaks. It calls grid.MoveTo for every match, so with duplicate values the grid ends up on the last one. The cursor then disagrees with the text the user was just looking at, and MoveTo runs more than once. I'll move the lookup into one private helper that returns the index of the first match, or -1 when nothing matches. ShowValue will use it to pick the text, or an empty string for -1, and then invalidate as it does now. The drop-down path will call MoveTo once, and only for a non-negative index. Having a single lookup means the two paths can't drift apart again, and it's cleaner than adding a break to the second loop. For a test, I'd bind a list with two items that share a value but have different display text, set value, and check that Text comes from the first item and that opening the dropdown moves the grid to index 0. A value with no match should give empty text and no MoveTo call.

I'm also making the FlatBorderColor and ImageVerticalAlignment setters plain assignments. Code that changes either property at runtime and wants the result on screen right away will probably need to invalidate the control itself. I should check the callers for that.